This form no longer compiles against the updated portals panel and the new HDProtocol namespace: its AddPortal calls still pass the selection flag by an old parameter name. It needs to build again and still open with Portal5 highlighted and the other four portals unselected.

The constructor builds a PortalsPanel and adds Portal3, Portal10, Portal4, Portal5 and Portal6, passing the selection flag as a named argument called isSelected. Portal5 is the only one set to true. AddPortal's flag parameter is now called selected, so those named arguments stop compiling. The smallest fix is to rename the argument to selected in all five calls. Other forms pass the flag positionally, but I keep the named form here because it reads better and changes nothing else. The only behaviour that matters is that Portal5 stays the one selected portal, so the true and false values stay exactly as they are.

I also bring HDProtocol into scope, since this form probably needs its types now. That carries a risk. This file already imports LorvoRa.Time, and another form had to fully qualify LorvoRa.Time.Timestamp once HDProtocol was in scope. So I need to check this file for any type name that now resolves two ways, and qualify it if so. A test should confirm that the form builds, that only Portal5 appears selected when it opens, and that the time-related code still uses the LorvoRa types.